After signing in to Play Games, the cloud save can be merged in and hold more unlocked props than this device had. The prop display keeps the count it read at startup until the next launch. It should show the merged count as soon as the cloud save arrives, so a player on a new device sees their props right away.

Today PropGenerator reads GS_NUM_UNLOCKED_PROPS from GameSaveManager once in Awake and then calls Init. Sign-in and the snapshot download happen later. When the merge raises numUnlockedProps, which only ever takes the larger value, the component still holds the stale _numUnlockedProps and stays stale for the rest of the session. GameSaveManager already raises serverGameSaveDownloadedEvent after a merge. MoneyManager and SyringeManager are being hooked to that same event for coins and slots, so I'm following that pattern here rather than polling or re-reading in FixedUpdate.

In Awake I subscribe to the event, and I unsubscribe in OnDestroy, because this is a MonoBehaviour and a destroyed instance must not stay on a static event. The handler re-reads the value with the same default and flag as Awake, then calls Init again. I still need to check that Init can run a second time safely, for example that it doesn't duplicate setup and that it handles a count that only grows. A test should pin down that props unlocked in the cloud appear on this device without a restart.